The zoom-icon placement code for non-Mac, non-PC builds puts each Y value into a throwaway local int before copying it into the rect. The extra variables make a two-case offset harder to read. The code should be tidied while keeping the same positions on iPad and other devices.

Right now, when neither MacVersion nor PCVersion is set, the code branches on IpadVersion. In each branch it declares a local int (tempY set to 170, or tempY2 set to 120). It then copies ZoomIcon128Image.pixelInset into a Rect, sets that Rect's y from the int, and writes the Rect back. The ints are used once and add nothing. The comment above the block already states the 170 and 120 values. So the simplest fix is to assign those literals straight to the Rect's y and drop the ints.

I keep the copy-modify-assign pattern on the Rect. pixelInset is most likely a property that returns a struct copy, so setting .y on it directly would not update the image. Behaviour should stay exactly the same: iPad gets y 170, other devices get 120, and ZoomIcon128Image.enabled is still set afterwards. A check would confirm that on each device type the icon's pixelInset.y matches these values and that the other rect fields keep their earlier values.